The Email Msg Storage wizard's move and delete actions fetch matching messages with only an index alias and a query string. The fetch helper's calls across the project now give a third argument explicitly, so these two calls must too, or the project won't build consistently.

Both wizard branches call GetAllDocumentsInIndex<MsgRecord>(MessageSearchAllAlias, queryString) and then hand the results to Archive, with ActionType.Move and a destination folder, or ActionType.Delete and an empty folder. Most other call sites of the helper, for Voice, Multimedia, Popularity and Case records and for the popularity lookup, now pass a third argument of false. So the two-argument form is probably no longer the intended or resolvable shape. My guess is that the third parameter controls whether the fetch shows its own progress, but I still need to check the signature.

I'll pass false here as well instead of forwarding some flag. The wizard has already disabled its form with EnableAllFormItems(false), and Archive reports the real work. Only the fetch call changes. The query string, the alias and the count logging stay as they are. I still need to check that Archive(records, ActionType, string) returns the count the wizard logs. A build should confirm that the overload resolves. A test should show that move and delete still act on exactly the documents that match queryString.